The album and artist links in the information view, and the navigate-to-album/artist actions elsewhere, refer to fetch-by-id type names that don't match the enum's current members. Every caller should use the enum's real names so the project builds and linked items open.

In the information view model, the album branch passes EFetchByIdType.AlbumById to linkActionFactory, and the artist branch passes EFetchByIdType.ArtistById. The resulting action goes to GetLinkedInfo with the album-title tag or the artist tag. Other callers, such as the explore section and the browse command, use yet other spellings (Album, Artist). Probably the enum's members are actually EFetchByIdAlbum and EFetchByIdArtist, which matches the E-prefixed style of the type itself. If so, none of these references resolve. I'll switch every call site to those names, keeping album for the album branch and artist for the artist branch.

I could add alias members to the enum instead. I'd rather not: aliases keep three spellings alive, and if the enum comes from a lower layer it may not be mine to edit. I still need to search the project for any remaining old spellings. I also want to confirm that LinkToManager.GetLinkedItem hands the type unchanged to FetchDatumById. A test should check that the album link produces an action carrying the album type and the artist link the artist type, so the two are never swapped.